The logger's severity levels were renamed (for example, ERROR became Error, INFO became Information, Debug became Verbose). This view model still uses the old name, so it no longer compiles against the logger. Bring it in line so the project builds again.

In the method that assigns an INA data source to a BAE data source, both failure branches log "Couldn't assign INA data source to BAE data source. Parameters invalid." using CoLogger.Severity.ERROR. That member is now CoLogger.Severity.Error, so these calls no longer resolve. I could add an alias for the old name on the enum. But the rest of the codebase is moving to the new names, and keeping two spellings alive invites drift. So I update the call sites directly, keeping the message text and the null argument exactly as they are. Behaviour stays the same.

While I'm in the file, I drop the using for the common dialog namespace. It looks unused here, but I need to confirm the build still passes without it. Other files need the same rename, and that includes the Information and Verbose renames. No new test is needed, since compiling is the real check. If logging is already covered by tests, an existing assertion that the invalid-parameter path logs at error level should still pass.